The service-area maintenance screen in QUADEDOR.SVC01 lists an undelete button among the framework's common toolbar buttons, but the framework does not supply one. The screen should still offer its undelete action as a toolbar button the screen builds itself. It should also keep disabling that button, together with Add, Save, Delete, Query and import, in the same state as today.

Right now GetButtons puts ToolButton.buttonUndelete into CommonButtons next to Add, Save, Delete, ModifyLog, ExportToExcel, Panel, Print and Preview. Later the screen disables it through the ToolButton overload of ChangeToolStripButtonEnabled, in the branch that also disables Add, Save, Delete, "ImportFromExcel" and "Query" and shows txtVSvcAreaName. Undelete is not a framework button, so the screen should not ask for it through the enum. Other screens move their non-framework entries the same way: List and ListOk become self-defined names, and InvertSelectedButtonIndex does too. So I take undelete out of CommonButtons and add "buttonUndelete" as a third SelfDefineButtons entry after "Query" and "ImportFromExcel". I also switch the disable call to the string overload, which matches how "Query" and "ImportFromExcel" are already handled.

Adding the entry at the end keeps the positions of Query and ImportFromExcel. That matters if ToolStripItemClick dispatches self-defined buttons by index. I still need to check whether the click handler or any other place refers to the old enum value for undelete and update it. A test should check that the toolbar shows the undelete button, that its click still reaches the undelete logic, and that it turns disabled in the state where Add, Save and Delete are disabled.